Across the forms and the shared GlobalVariable1 helpers, OLE DB types are written three different ways: fully qualified with System.Data.OleDb, partially qualified as OleDb.OleDbConnection, or plain OleDbCommand. The mix makes the database code harder to read and to search. Make the naming consistent everywhere, with no change to how any query runs.

In Frm_ConnectionCheck_Load the connection is declared as New OleDb.OleDbConnection. It is then reassigned with System.Data.OleDb.OleDbConnection pointing at Prisarex.prk. The reader and command use the OleDb. prefix. Elsewhere the same types appear with no prefix at all; for example, GlobalVariable1.IE_Summary already declares setcommand as a plain OleDbCommand. So the short names probably resolve through an Imports of System.Data.OleDb, but I still need to check that each touched file, or the project-level imports, actually brings that namespace in. Otherwise the short names will not compile.

I'm going with the bare type names, since some code already relies on them and they are the shortest. Adding the OleDb. prefix everywhere would mean touching more lines for no benefit. The change is purely about names. Connection strings, SQL text, the ? parameter order, and the reader logic stay exactly as they are. That includes the empty-password quirk and the loop that keeps only the last TallyLoc. I'm applying the same edit in GlobalVariable1, Frm_JournalReport_Configuration and Frm_TC_Modify_Schedule_Task. No new test is needed. A clean build, plus opening the connection-check form once, is enough to show nothing moved.